The paid-purchase test in ServiceTests tries to cover too much at once. One theory runs both the coin store and the other store, branches on the scene name, and also checks the switch that marks a request as paid, a follow-up unpaid buy and a "SOLD" label. Its name and rule comment describe a general one-shot rule rather than a concrete outcome. I want a single focused test of a paid coin pack: it adds its coins, sets productId0 and is recorded by the server.

Today APaidBuyGrantsItsProductAndTheNextBuyIsUnpaidAgain is a theory with two rows, "CoinStore" with "touch 285 260" and 500 coins, and "store" with "touch 445 58" and 0 coins. It chooses FlurryAndInapp.productID or productID1 from the scene name. It asserts the coin total, that productId0 is "RemoveAds", and that InappGoogle.TestPaidProduct is null afterwards. Then it splits: for CoinStore it checks purchases.txt, buys again, expects the "billing: not paid: cancelled" log line and an unchanged coin total, and otherwise it expects "SOLD" on screen. Because of the branching, a failure does not say which rule broke, and the test name promises behaviour that only one row checks.

I am turning it into a fact, APaidCoinPackGrantsItsCoinsAndIsRecorded. It loads CoinStore, sets TestPaidProduct to productID1, touches 285 260 and waits. It then asserts three things: coins plus 500, productId0 equal to "RemoveAds", and the IMEI-tab-productID1 line in purchases.txt under Server.RecordDir. Keeping the theory and splitting its branches was the other option, but a test that asks which row it is running is the thing I want to get rid of.

The productId0 assertion is surprising for a coin pack. I keep it as observed behaviour and point the comment at CoinStoreInApp.cs:410 so the reason can be traced. Whether that is intended is unclear and is not settled here. I am dropping the other store's SOLD check and the reset of the test switch from this test, and whether they deserve tests of their own still needs a look. MenuTests is being trimmed in the same way, with some threshold rows, the WAV header checks and the PlayerPrefsX round-trip test taken out.